Tests leak state between each other. A test that opens the booster menu or the score screen leaves it marked open, and later tests start with it already open, so their results depend on run order. Every test should begin as a new process would, with no menus open.

The EngineTest constructor already resets the engine to a fresh state for each test. It sets a new PlayerPrefs folder, sets EngineHost.Platform to Android, clears Messenger listeners and sets Unibiller.testPurchasesSucceed to false. It does not touch BoosterMenu.isOpen or ScoreScreenLoadLevel.isOpen. Those are static flags, so they survive from one test to the next. Parallelization is disabled for the assembly, which makes the tests run one after another in a single process. A menu opened in one test therefore stays "open" for whatever test runs next, and that probably blocks or skips behaviour in it.

The simplest fix is to set both flags to false in the same constructor, next to the other resets, and to extend the comment to say open menus are cleared too. I could have each menu test close its menu when it finishes, but that fails whenever a test throws partway through, so resetting at startup is more reliable. I should still check for other static "open" flags the same way. A test could open a menu and then check that a following test sees the flag as false, but order isn't guaranteed. It is more reliable to set the flag true directly and confirm that a freshly constructed test base clears it.